The generated event-source accessors for the stencil events in the ABI.gemini_uwp_bridge namespace spell their parameter and return types as bare `System.Action<...>` and `WinRT.IObjectReference`. Inside the ABI namespace, those leading names can bind to a nested namespace instead of the global one. When another projected component adds something named System or WinRT under ABI, the bridge stops compiling for reasons unrelated to it. Every type reference in these accessor signatures should resolve to the intended global types whatever else exists under ABI, and the runtime behaviour must stay exactly as it is.

Each stencil event has a public static getter, such as Get_StencilPerspectiveTransformChangedHandlerEvent, Get_StencilBoundsChangedHandlerEvent, Get_StencilChangedEvent and the others down the file. It takes the native reference and the managed wrapper. It returns a pair of `System.Action<TDelegate>` values, the add and remove actions, taken from a per-wrapper event source in a ConditionalWeakTable. The parameter is typed `WinRT.IObjectReference`. The body calls GetValue on the table with a factory that captures _obj. That part works as intended: one source per wrapper, built from the first _obj.

The problem is name lookup, not behaviour. These declarations sit inside `namespace ABI.gemini_uwp_bridge`. An unqualified `System` or `WinRT` is looked up in ABI.gemini_uwp_bridge first, then in ABI, and only then in the global namespace. The ABI prefix is where projection glue tends to collect, so a namespace such as ABI.System or ABI.WinRT could probably exist somewhere in the build. If one does, `System.Action` and `WinRT.IObjectReference` bind to the wrong container and fail. The delegate types already use `global::gemini_uwp_bridge`, so only the System and WinRT prefixes are exposed to this.

I plan to put `global::` in front of every System and WinRT prefix in these signatures. That gives `global::System.Action<...>` for both tuple elements and `global::WinRT.IObjectReference` for the parameter. Elsewhere in the code I can see two other options. One is to rely on the `using global::System;` directive and write bare `Action`, as the undo/redo accessors do. The other is to fix the using directives alone. I am not using bare `Action` here, because that leans on whatever using directives this file has, and I have not checked them. Full qualification fixes the declaration itself, whatever the file header says. It also matches the other accessor files being changed at the same time. There, the ConditionalWeakTable fields, the EventSource constructions, the IObjectReference parameters and the using directives all gain `global::`. Keeping the same form across the generated files makes future edits simpler.

The change affects only name binding. The tuple keeps its shape, two unnamed elements. Callers that deconstruct it positionally are not affected, and no element names are added or dropped. The GetValue calls and the Create…EventSource helpers stay as they are. The helpers still need a look, though: their own bodies may use unqualified `WinRT.EventSource` or `System.Runtime.CompilerServices` names, and those would hit the same lookup problem. So would the table field declarations near each getter. The straight-edge accessor uses a delegate spelled StraightEdgeStrokeLengthTextWidthhandler, with a lower-case h. That is its existing name, so I keep it as it is.

Beyond this file, any other hand-written or generated code under the ABI namespace with bare System or WinRT prefixes has the same exposure. The companion files for the avatar, jump-token and undo/redo accessors are being updated in the same way. I should search the rest of the ABI.gemini_uwp_bridge sources for `System.` and `WinRT.` references that have no `global::` prefix, so the fix does not stop partway.

A useful test is a compile check. Add a dummy `namespace ABI.System` and `namespace ABI.WinRT` to a test build and confirm that the bridge still compiles and every getter binds to System.Action and WinRT.IObjectReference. For behaviour, calling any getter twice with the same wrapper should return the add/remove pair from one shared source. A handler added through the first pair should be removable through the second. A later call with a different _obj for the same wrapper should still use the source built from the first _obj.